The test harness loads both mods, but nothing tells a test whether that load logged any errors or warnings. A broken def, a failed reference or a missing asset during load can pass silently. Tests need to be able to assert that the mod load came out clean.

At present, Boot.Load guards itself with the loaded flag. It points ConfigFolderPath at a fresh temp folder and calls LoadedModManager.LoadAllActiveMods on the two mod folders. Whatever ends up in Log.errors and Log.warnings during that call is never looked at. Later tests also log things, so by the time a test checks the log, the load problems are mixed in with its own output. I want to take a snapshot right after the load: Log.errors followed by Log.warnings, copied into a new list and kept in a public static field, LoadProblems. Copying with ToList keeps later log entries out of the snapshot. That matters because the log is shared across tests and fills up over the run.

Because Load returns early once loaded is true, the snapshot is taken only on the first load, and every caller sees that same list. I need the System.Linq and System.Collections.Generic usings for this. A load test then asserts Assert.Empty(Boot.LoadProblems) after Boot.NewMap, which probably calls Load first. That way a warning at load time fails the test visibly.